When a port is removed, its group node is torn down even when other owners still have ports in that group. The node is dropped and then rebuilt, or simply goes missing. On switch cards, the wrong key is also used: the group should be the switch card itself, or the extension parent for a child card, not the port's node. The group node should go away only when its last owner is gone.

Right now RemovePort keys everything on port.GetNode(). It removes the owner's entry from portsInGroupNode[node] and then calls RemoveGroupNode(node) without any condition. After that it checks whether the map is empty and whether groupNodes still contains the node, and if so calls RemoveGroupNode again. So the group is torn down on every removal, whether or not other owners remain. For switch cards the grouping is probably done per card, or per ExtensionParent for an IExtensionChildCard. That means looking up by node may miss the entry entirely, so stale map entries and group nodes are left behind.

I'll work out the group key the same way the add path presumably does. If port.Parent is a ConfiguredCard that implements ISwitchCard, the key is the card, or childCard.ExtensionParent when it is an extension child. Otherwise the key is the node. When the port has no parent, node is null and the key is null for every card type, so nothing is touched. I still need to check that the code that adds ports computes the same key. With the unconditional call gone, RemoveGroupNode runs only when the owner count reaches zero, and the groupNodes.ContainsKey check goes away. A test should remove one owner out of two and assert that the group node survives, then remove the second owner and assert that both the group node and the map entry are gone. It should also cover an extension child card whose ports are grouped under the parent.